When the game boots logged in, the test harness has no way to feed it server data. Pending print orders, which show another user's photo as an in-run ad, and gems owed to the player as a refund never reach the game in tests. We want the fake server to read orders and refunds from a state file. The refund should then appear on the reward menu and be collectable. The order's user and picture should then show up in a run. Without this, that flow goes untested.

The existing AdPrintsTests cover the clicks side. They check that unsynced ad clicks clear and that no errors are logged. Nothing exercises the path where the server hands the client orders and owed gems at login. I want GameServer to accept an optional stateFile path. If that path is set, it loads a JSON document with an "orders" array and a "gemsOwed" map keyed by user id, and answers the login-time requests from it. If the path is null, it keeps its current behaviour. A per-test file pointed to by a static field seems simpler than adding a constructor parameter threaded through BootLoggedIn. The test resets it to null in a finally block so other tests are unaffected. The picLink is a path relative to the temp directory, so the server's picture fetch probably needs to resolve it against that directory. That part still needs a look.

The test should pin down five things. The reward menu shows the 6 owed gems. Tapping collect brings gems from 3 to 9. After starting a run, adsUserList holds exactly the ordered user "8001". The FBRandomPicture renderer's texture has width 16, which confirms the real selfie image loaded and not a placeholder. Debug.errorCount must stay at 0 throughout. The tutorial flags and removead are set so the run starts directly.